The support link reports the user's edition through its own formatter. Purchases are now recorded and read elsewhere, so the reported edition can disagree with what the user actually bought. The link should report the same edition the rest of the app recognises.

Right now the query builder fills app_edition from AppEditionFormatter.GetAppEdition(). The billing controller now records purchases through InAppPurchasesHelper.StorePurchaseData and uses the helper's SKU names. The new Entitlements class also reads all its purchase state from InAppPurchasesHelper. The formatter probably still reads the older InAppProducts state, so the edition in a support request could say "free" for someone who owns the personal or pro edition. I will take the string from InAppPurchasesHelper.GetAppEditionString(). I prefer that to patching the formatter, because the helper is the single place that knows purchase state.

The value still goes through WebUtility.UrlEncode, so an edition name with spaces or symbols cannot break the query. The package, versioncode, android_version and beta_tester parameters are left as they are. AppEditionFormatter still needs a look: if nothing else calls it, it can go. A test should build the URI for a user with no purchase, one with the personal edition and one with pro. Each time it should check that app_edition decodes to the helper's edition string.